Exporting catalog rows fails whenever a target column has no length limit. For the encrypted fields (LIST_DESCRIPTION, RAT_SCORE, RAT_GRADE and the others in that group) and for plain string columns, a column without a MaxLength makes the export abort for that column and marks the whole export as failed. Values going into unlimited columns should be written in full, and the export should succeed.

Today the code reads max from the target schema column's MaxLength and encrypts the value with CatalogCrypto.EnCrypt. If the encrypted string is longer than max, a loop trims one plain character at a time until it fits. For a column with no limit, MaxLength is -1. The check encStr.Length > -1 is true for any string, so the loop keeps cutting until Substring throws. That exception is caught per column and flags the export as failed. The later plain-string branch has the same flaw: a length above -1 sends it into Substring(0, -1), which also throws.

The fix is to treat a negative MaxLength as "no limit" and skip truncation in both places. I guard with max >= 0 and do not map -1 to int.MaxValue, because a guard states the meaning directly and leaves the existing comparisons alone. A MaxLength of 0 still takes the trimming path, as it does now, so the change only touches the unlimited case. I also update the comment above the loop, since it describes the failure as current behaviour. A test should cover three cases: an unlimited column keeps the full encrypted value and the full plain string, a limited column is still trimmed to its length, and the export ends without being marked failed.